Several assertions in this test class flatten a query's rows by hand, each time taking the result table, casting its rows, joining each row's values with spaces and comparing the output to expected strings. The same long expression is copied three times, which makes the assertions hard to read and easy to get subtly different. I want the test class to have one shared, clearly described way to express "these are the rows this query returns, as text". The existing assertions should read short and uniform, and they should check exactly the same things they check now.

Right now the test class has a `Query(sql)` helper that returns a `DataTable`. Three assertions build on it with the same chain: `Query(...).Rows.Cast<DataRow>().Select(r => string.Join(" ", r.ItemArray))`. Two are in the paper group insert test, against `PaperList` and `ResIndex`. One is in the configuration test. The chain hides the intent of each assertion behind plumbing, and the repetition grows every time a test wants to compare rows.

I'll add a small private helper next to `Query` that takes the SQL and returns the joined row strings. I'll give it a one-line summary comment so its format is clear. I'll end it with `ToArray()` so it returns a `string[]`, which compares naturally with the `new[] { ... }` expected arrays in `Assert.Equal` and is materialized once instead of being a lazy sequence. Everything that needs the raw table stays on `Query`: the `PaperGroup` single-row check, the `Resource` ID list, and the byte comparison on `Data`. Joined text would lose typing there, and for the blob it would be meaningless. So I'm not forcing those through the new helper.

The joining rule has to stay exactly as it is now: a single space between values, in the column order the SELECT gives, with each value converted by `string.Join`'s default formatting. Otherwise expected strings like "1205 q1.mp3 A 30 r1" would stop matching. Row order is whatever the query returns. Only `ResIndex` has an `ORDER BY`. The `PaperList` and `Configuration` queries depend on insertion order, just as they do today. This refactor doesn't change that, though it might be worth tightening separately.

Only this test file changes. The tests themselves are the check. The same three assertions must still pass against the same expected arrays, which confirms the helper yields the same strings as the inline expression did. No new test is needed for a private test utility.